Several factory and helper methods in the PublishSubscribe code put a freshly built object into a local variable and then return that variable straight away. This adds noise and trips the style analyzer's "unnecessary local" warning. The methods should return the value directly and behave exactly as they do now.

In the request-building methods, the one that produces a SubscriberSubscribeRequest and the one that builds a SubscriberUnSubscribeRequest, each checks its arguments and throws if they are invalid. Only then does it construct the request, store it in a local such as subscribeRequest or unsubscribeRequest, and return that local on the next line. The local is never read again, so it carries no meaning. I am folding the construction into the return statement. The argument checks and exceptions before it stay untouched, so the order of evaluation and the failure behaviour do not change.

The same pattern shows up elsewhere in the utilities: a Split result, an Equals expression, an unwrapped AppDomain instance, ExitWindowsEx's return value and a registry read. I am cleaning those up together so the warning goes away in all of them. This is purely a refactor, so the existing tests should keep passing without changes. The tests to check are the ones that cover the argument validation and the fields of the returned requests.